The private field that backs the `ReturnResultAfterHeaderReceived` setting in the HTTP client is spelled "Recived". The public property is spelled correctly, so the two names don't match, and the typo is awkward to search for and read. The field name should be corrected so it matches the property.

The field `returnResultAfterHeaderRecived` holds the early-callback flag. It defaults to false. The public `ReturnResultAfterHeaderReceived` property reads it, and its setter writes it only after `CheckChangesAllowed()`. In the response-handling path there is an `else if` branch that calls `CallAsyncHandler()` when this flag is set and `respState` is `ResponseState.ReceivingBody`. That branch is what makes the callback fire once the body starts arriving. The only problem is the misspelled field name. Nothing about the behaviour is wrong.

I'm renaming the private field rather than the property. The property is the public name and is already spelled correctly, so renaming it would break callers for no gain. The field is private, so the rename stays inside this class: the declaration, the getter, the setter and the condition in the response handler. I'll search the class for any other use of the old spelling. If the project serializes or reflects over field names, that would need a look too, though that's probably not the case here. No behaviour changes, so the existing tests on the early callback only need to keep passing.